The avatar bone count is hard-coded as the literal 71, both where the engine allocates a bone-transform array and in the test that builds a pose for SetAvatarPose. If the real count ever differs, they fall out of step. Both should follow the framework's avatar bone count.

Today the engine allocates avatarData.BoneTransforms as new Matrix[71] when it is null. The test for SetAvatarPose builds its pose with Enumerable.Repeat(..., 71). The number is the avatar skeleton size, which the XNA framework already exposes as AvatarRenderer.BoneCount. I want both sites to use that value, so the allocation and the test can't drift from each other or from the framework. The alternative would be a constant of our own, but that just moves the magic number somewhere else. The framework value is authoritative.

In the test the array length now comes from AvatarRenderer.BoneCount. The rest is unchanged. It still checks that the buffer copies the pose: after pose[0] is overwritten with Identity, world.AvatarBuffer[99].BoneTransforms[0] must still equal the translation (1,2,3). BoneTransforms.CopyTo into the engine array needs a source no longer than the destination, so matching lengths matter here. While in the area I'm also swapping a few literal vectors for Vector3.Zero and Vector3.Up, which changes nothing.